The client portal bridge is handed the whole Engine and has to reach into it for everything it does. It should be able to list the catalog, report network status with an optional refresh of the NVIDIA data, and submit commands while getting failures back. Each of these needs a narrow, explicit entry point.

Right now the ClientPortalAgent constructor passes settings, the Engine itself and a log-snapshot delegate into ClientPortalBridge. That makes the bridge depend on Engine's full surface even though it needs only a few operations. I want to pass those operations in one by one. The first is a Catalog built from the settings. The second is a status function that takes a refresh flag, calls HiveNvidia.Invalidate when the flag is true, and then returns Network.Status(s, engine). The third is a submit function that wraps engine.Submit. The log delegate stays exactly as it is, still locking gate and joining the logs.

The edge case is the submit function. Engine.Submit reports an error through a callback, and it can also end with the task itself faulted. So I record the callback's exception, then use ContinueWith to return that error, or else the faulted task's base exception, or else null. That gives the bridge a single result to show, whether or not the command succeeded.

The bridge constructor has to change to match this new signature, and that still needs a look. Tests should pin down three things: refresh=true invalidates the cache before the status is read, the callback error is returned ahead of a faulted task's error, and a clean submit returns null.